The Android app's navigation drawer has no way to see the brands. Users can open the search map, awards, ranking, rupture log and help from the drawer, but there is no screen listing the brands. I want a "Brands" entry in the drawer that opens a list of brand names, so brands can be browsed the same way as the other lists.

The main activity keeps one fragment instance per drawer screen. It builds each instance in OnCreate next to searchMap, awardListFragment and the others, and each has a string tag constant. In the navigation item handler, every case calls ReplaceFragment with that fragment and its tag. The brand list has to follow the same pattern. So I add a tag constant and a field next to the others, create the fragment in OnCreate with the rest, and add a case for Resource.Id.navigation_brands that calls ReplaceFragment. I put it after the rupture log case so it sits before help. I could create the fragment lazily when its menu item is tapped, but that would break the pattern, and the other screens create theirs up front.

The rest lives outside this activity. The fragment itself uses a BrandAdapter that binds each Product's Name into a brand_cell layout with the HelveticaNeue font. The navigation_brands item has to exist in the drawer menu resource. A test should tap the new drawer item and check that the brand list fragment is showing under its tag. It should also check that the existing entries, help in particular, still open their own screens.